The TransferTests fixture carries its own no-op BiLog logger and installs it on AppManager.Instance.Bilog when that is null. This is setup the transfer tests should not need. The fixture should drop it and start the server and user session without touching application-wide logging.

Right now the TransferTests constructor creates the temp folder. It then checks whether AppManager.Instance.Bilog is null and, if so, assigns a private BiLog class. That class implements SyreBex.Interface.IBiLog with four empty OperateLog overloads. After that, the constructor starts _server and issues tokens for ShareData.UserInfo. The stub exists only to prevent null logger access somewhere in the transfer path. It is also global state: it sets a singleton that other test classes share and never resets it.

I'm removing the nested BiLog class and the null-check assignment outright. I'm not moving the stub into a shared helper. The code under test probably tolerates a missing Bilog now, but I still need to confirm that AppManager consumers null-check or fall back before they call OperateLog. No other file changes alongside this. So the test to watch is the existing transfer tests: they should still pass when AppManager.Instance.Bilog stays null, with no NullReferenceException from logging.